The Android web view renderer leaves a property-change handler attached to its element after the element is swapped out or the renderer is disposed. This keeps the renderer reachable and lets it react to elements it no longer owns. The web view also lets pages loaded from file URLs reach other files and origins, which is broader than the app needs. Both should be tightened.

In OnElementChanged, when an old element goes away, I detach OnReloadRequested and call Cleanup on the BaseWebView, and the disposal path does the same. Element_PropertyChanged is probably attached to PropertyChanged elsewhere in this renderer, but neither path ever detaches it. The old element then keeps a reference to the renderer, and its property changes can still reach a renderer that has moved on or been torn down. I add the PropertyChanged unsubscribe next to the existing ReloadRequested unsubscribe in both places, before Cleanup, so teardown stays symmetric. Unsubscribing a handler that was never attached is harmless, so the order of subscription does not matter.

I also set AllowFileAccessFromFileURLs and AllowUniversalAccessFromFileURLs to false. I keep JavaScript and geolocation as they are. I still need to check whether any bundled page loaded from a file URL depends on cross-file or cross-origin requests, because those requests will now fail. A test should confirm that a property change on a replaced or disposed element no longer reaches the renderer, and that both settings read false after setup.